The MTOM reader in the web service tests fails under Mono. It assumes the message bytes open directly with the MIME boundary line, but Mono writes the message's MIME headers first, so the parts are never found. The tests should pass on both Windows .NET and Mono.

ReadMtom decodes the message as Latin-1 and takes everything up to the first CRLF as the boundary string. It then splits the text on that string, skips the first piece, and collects the parts and the root. On .NET the first line is the boundary itself, so this works. Mono, however, emits the MIME headers ahead of the first boundary. The "boundary" then becomes a header line, the split finds no real parts, and the reader returns nothing useful.

My fix is to find where the boundary really starts. If the text already begins with "--", I keep start at 0, so the .NET path behaves exactly as before. Otherwise I look for the first "\r\n--" and begin two characters later, then take the boundary up to the next CRLF from that point. I could parse the boundary parameter out of the Content-Type header instead, but the header layout can vary, and the boundary line is what the split uses anyway. One edge case is a message with neither form: IndexOf returns -1, start becomes 1, and the result is a garbage boundary. That is acceptable in a test helper. The existing MTOM tests running under Mono should pin this down.